Many limits across the main view model borrow constants whose names have nothing to do with them. Game shock durations use the Shock Pass TENS maximum. Hint counts, partner rate limits and the swap-seats floor use the wheel count. Message length and log size use the Shock Box poll interval. Retuning any of those features would silently change unrelated games. Each limit should stand on its own, with today's behaviour kept.

Right now the word game, roulette, wheel, hangman, emoji hunt and bargain twist all clamp durations against ShockPassTensMaxSeconds. WordGameMaxHints, the Go Fishing partner rate limit and spin count, and SwapSeatsFraction lean on MaxWheels. The emoji-hunt message length cap, the TENS log trim and the TikTok per-minute cap use ShockBoxPollMs. The Go Fishing cast clamp uses MaxTimedAddCount. The intensity colour thresholds use TriggerHappyFightBackDefault and OpenSeasonFightBackDefault. These probably share the right numbers today by coincidence. A poll interval being a message-length limit, or a fight-back default being a colour band, is a trap for whoever next tunes one of them.

I'm writing the intended values in place: 15 seconds for durations and the guideline-maximum check, 10 for hints, spins, the rate limit and the swap floor, 200 for message length, log size and posts per minute, 1000 for casts, and 30 and 45 for the colour bands. I'm not adding new shared constants, because that would just bring back one-name-many-meanings. Each value needs to match what the old constant resolved to, so I'll check those definitions first. Tests should pin the clamp edges: a 20-second duration becomes 15, 11 hints becomes 10, and a 201-character emoji message is ignored. They should also check that changing the original constants no longer affects these paths.